Moving an hours-and-cost entry to another order behaves differently depending on the path. When the move fails validation, the user finishes it in the details screen. For an entry with a non-zero amount, the normal move leaves a negative entry on the old order and saves the moved entry as a new record. The details-screen path does not do this: it treats the entry as an existing record. Both paths should give the same result for entries with an amount, so the old order's history balances.

When `MoveToAnotherOrder_Validate` fails, the list view model looks up the full model with `GetHoursAndCostById`. It then navigates to `HoursAndCostDetailsViewModel` in `ViewMode.MoveToAnotherOrder`, passing the target order and the list item's id. The fetched `hoursCostModel` is never used, so the details screen learns nothing about the amount. `ForceToCreateNewRecord` stays at its default of false. That probably makes the save update the original record, while `MoveToAnotherOrder_Save` leaves a negative entry behind and stores the moved one as new.

I could have the caller set `forceToCreateNewRecord` directly. I would rather pass the fact the caller knows, whether the amount is non-zero, and let `HoursAndCostDetailsParams` decide in its constructor that such a move needs a new record. That keeps the rule, and the reason for it, in one place. I build the flag with the rule the comment ties to `MoveToAnotherOrder_Save`: `hoursCostModel.Id > 0 && hoursCostModel.Amount != 0`. An unsaved record or a zero amount leaves the old behaviour as it is. I still need to check what `GetHoursAndCostById` returns for a missing id, because the new expression dereferences the result. While I'm in the constructor, I rename the `modelId` parameter to `id`. This is a breaking change for named arguments, so I update every caller: the edit and copy navigations, copy-from-quote, the move-to-another-order navigation, and the quote test that passes `modelId: 1`. I still have to search the rest of the project for other `modelId:` uses.

A test should pin down both branches. A move that fails validation, for an entry with a non-zero amount, should reach the details screen with `ForceToCreateNewRecord` true. After submitting, the old order should hold a negative entry and the moved entry should be a new record. With a zero amount, the flag should stay false.